In GameManager.onChangeWave, the local variable holding the bomb unlock flag is called `sword`, even though it reads TAG_NEW_ITEM_BOMB. The sorceress flag is misspelled `sourceress`. Anyone reading the wave-based unlock rules is misled about which item gates the archer and sorceress unlocks. The names should match the items they track. Unlock behaviour must stay exactly as it is.

Today onChangeWave reads three PlayerPrefs flags. It offers the bomb once wave 5 or later is reached and the bomb flag is 0. It offers the archer from wave 3 when the bomb is unlocked and gameLevel is above 1. It offers the sorceress from wave 3 when both earlier items are unlocked and gameLevel is above 2. The first flag is stored in `sword`, which has nothing to do with bombs. That name makes the later conditions read as if a sword gates the archer. `sourceress` is just a typo. I am renaming them to `bomb` and `sorceress` and leaving every comparison, threshold and tag constant untouched. This is purely a readability fix.

A cheap alternative would be a comment next to `sword`. But the misleading name shows up in all three conditions, so renaming is the only fix that holds in each of them. Both variables are locals, so nothing outside this method is affected. The same naming pass also runs over a few other scripts, such as the time-based end screen and the boss enemies. A test that drives onChangeWave across the wave and level boundaries, with different flag states, should give exactly the same createNewItem calls before and after.